Two private helpers in the SvDrivers conversion code, DataTypeFormatting and SwapStrings, use the parameter names v1, v2 and v3, and SwapStrings uses locals named byteStr1 and byteStr2. These names do not say that the first two values are the two 16-bit binary words of a register pair, or that the third selects the datatype. The XML doc params are empty and the French comments refer to "v1" and "v2". The code is hard to read and maintain for that reason. I want descriptive names throughout, with the comments matching them. Behaviour must not change.

DataTypeFormatting takes three objects. It casts the first two to string, turns each from binary to hex with BinaryToHex, and concatenates the two hex strings. HexaToByteArray turns the result into bytes. The third argument is compared against "uint", "int" and "float" to choose BitConverter.ToUInt32, ToInt32 or ToSingle, and any other value falls back to unsigned. SwapStrings takes two ref strings and assumes each is 16 bits, as its French comment says. It splits each into a left and right 8-character half and writes each string back with its halves swapped. The logic is correct. The trouble is only that v1, v2, v3, byteStr1 and byteStr2 carry no meaning, so a reader has to work out from the body that these are the two words of a 32-bit value and a datatype selector.

I will rename to firstWord, secondWord and type, and call the byte arrays firstWordBytes and secondWordBytes. These names fit the domain wording already used in the comments ("deux mots binaires", "chaque mot"). I also considered switching the parameters of DataTypeFormatting to string, since every use casts them. That would change signatures and could affect the callers, so I am keeping this to a rename. The object types, the casts, the order of the comparisons and the uint fallback all stay exactly as they are.

Both methods are private static, and C# callers usually pass arguments, ref ones included, by position, although named arguments are also allowed. Renaming the parameters should therefore not break any call site, unless some caller uses named arguments with v1/v2/v3, which would be unusual for private methods. I should still search the class for such calls. The doc param tags and the inline comments ("Normalement … 16 bits chacun", "Opération similaire pour la …") need to use the new names so the documentation matches the code. One side effect of the rename is that type shadows nothing problematic, because it is not a reserved word in C#. The edge cases stay as they were: Substring(8, 8) still assumes at least 16 characters, and I am not touching that here.

A test should pin down that behaviour is unchanged. SwapStrings on two known 16-bit patterns should return each with its bytes swapped. DataTypeFormatting with a known word pair should give the same binary strings as before for "uint", "int", "float" and an unrecognized type.